The drive firmware should be readable and writable over the connection, organised as its own system area within the connection code. Adding that area must not break the existing motion and oscilloscope code, which still has to compile and behave exactly as before.

This motion code looks up an axis and catches System.OverflowException to fall back to a lazily created dummy object. Once the firmware code sits in a child namespace called System under ZALROVO.ZALROVOConnection, the bare name System inside ZALROVO.ZALROVOConnection.Motion binds to that child namespace first. System.OverflowException then no longer resolves. The same problem hits the oscilloscope collection. I could rename the new namespace or add an alias, but qualifying with global::System is the smallest fix. It is also the form the new firmware file already uses for global::System.IO. Using directives at the top of the file resolve from the global namespace, so System.Collections.Generic stays as it is.

While touching the file, I drop the using directives it probably no longer needs: ZALROVOConnection.Axis, ZALROVOInformation.Axis, Information, InformationReadWrite and LogReadWrite. Other files under ZALROVO.ZALROVOConnection that qualify names with System. still need a look. The build must succeed, and an overflowing axis lookup must still return the dummy object.